POI groups behave wrongly. A POI removed from a group still shows up in the group's list. Deleting a group ignores whether users are assigned to it, so a group that has members can be deleted. The company's group list may also include groups that belong to other companies. Removed POIs should disappear from the group's list. A group with an active member user should stay when someone tries to delete it. Each company should see only its own groups.

In the repository, GePoiGroupDetailsByGroupID selects every company_group_poi_detail row for the group and does not check is_deleted. Because of that, a detail row that has been soft-deleted is still returned. The delete path in the service asks GetPoiGroupUserByID whether the group has members, but it passes obj.company_group_poi_id. That method filters on company_group_poi_user, which is the user row's own key, not the group. So the member check compares the wrong column. I'll add is_deleted = false to the detail query. I'll also add GetPoiGroupUserByGroupID, which filters company_group_poi_user on company_group_poi and skips deleted rows. This query uses Dapper parameters on context.conn instead of string.Format. Fixing the existing method instead would break its other callers, which look rows up by their own key. In the service, I'll also filter GetPoiGroups by company_id, since it currently passes the company id with a null filter.

A test should remove one of two POIs from a group and check that only the other is listed. It should delete a group that has a member and get 0 back, with the group still not deleted. It should delete a group with no members and get 1, with the group marked deleted. Last, it should check that only the company's own groups come back, deleted or not.